The upgrade window no longer compiles against the current UI, animation, terrain-data and auto-follow APIs. Several calls in it use argument names or helpers that those APIs no longer accept. This blocks the build, along with other screens that have the same kind of outdated call. The window should build again and behave exactly as it does now. The product-rarity button's height should still shrink the background in activity terrain. Lock-icon and star animations should still play once, a device upgrade should still raise the level by one, and the supervisor prop fly-in should still follow the device.

The window talks to several shared systems, and those systems have changed underneath it. To size the background for activity terrain, it reads the product-rarity button's height through a `rect()` call on its transform. It plays the one-shot "start" animation on the device lock lights and the stars with a named `loop` argument. It upgrades a device by calling `UpgradeDeviceLvl` with only the terrain id and the device id. It creates the supervisor prop auto-follow with a `followThresholdValue` argument. None of these match what the callee accepts now, so the file stops compiling.

The other screens being fixed alongside show the shape of the current APIs. Spine `Play` calls now pass `isLoop` where they used to pass `loop` or `looping`, and there is no sign that the default or the meaning changed. So renaming the argument and keeping each `false` keeps the animations one-shot. For the height, I cast the transform to `RectTransform` and read `.rect.height`, which is the standard Unity route. A button inside a UI hierarchy carries a RectTransform, so the cast should hold. If it ever did not, it would throw instead of quietly returning zero, and I prefer that for a layout value. I would rather not add a local `rect()` helper just to keep one call site looking the same.

`UpgradeDeviceLvl` now probably takes the number of levels to add as a third argument. This window handles a single upgrade click, so I pass 1. That is the one place where a wrong value would change gameplay, so I want to confirm in the method that the parameter really is a level delta and not something like a target level. The auto-follow parameter is now called `leastTime`, and I pass the same 1f the old call used. Whether `leastTime` means the same thing as the old follow threshold, a duration rather than a distance, still needs a look in `CreateAutoFollowEntityAsync`. If it does not, the fly-in timing will shift even though the code compiles. The `OnShow` call right after it already passes a 1f duration, which hints that a time value is expected here.

I am not restructuring anything else. The event that follows the upgrade still carries the device id. The star animation still chains into "idle_unlock" on completion. The background math, which subtracts the button height when in activity scene, stays as it is. The only edge case I care about is that the height is read after the button may have been set inactive. That ordering is unchanged, so any behaviour it produces is whatever the window shows today.

Other files break for the same reasons and need the same treatment. `OpenWindow` now takes an explicit `object[]`. Tab unlock checks go through `MainTabCfgHelper`. `GetUnlockedDevices` returns an array. The diamond cost is a double. The effect controller now uses the cfg helper and the object pool. The subsequent-activity request needs an activity id and a second argument. Those are separate edits, but the build only comes back once all of them land.

Beyond a clean compile, a test should pin down four things. In activity terrain, the background height equals the default height minus the button's height. Locked device lights and stars play "start" once and do not loop. One upgrade click raises the device level by exactly one. The supervisor prop still flies to the device with the same timing as before.